In the VIP package progress code, the local value read from the player's total recharge is named as if it counted recharge "times". It actually holds an amount in hundredths, which the display text scales by 0.01 to show whole units. The misleading name makes the progress text, the progress ratio and the "remaining to next level" amount harder to read and check. I'd like the value renamed so it clearly reads as an amount of money recharged. The displayed text, progress value and messages for every VIP level case must stay exactly as they are.

Right now the method reads `Global.userInfo.total_recharge` into a float called `hadRechargeTimes` and uses it in all three branches. In the at-or-above-maximum case it builds the "current/target" text against the current level's `vipExp`, divides it by `nextVipNeedRecharge` for the progress value, and shows the fixed message 150072. In the level-0-and-below case the target is level 1, and the remaining amount `(nextVipNeedRecharge - hadRechargeTimes) * 0.01` goes into message 140882. Otherwise the target is `vip + 1`, and the remaining amount is computed from `nextVip.vipExp` the same way. The existing comment already says that total_recharge and vipExp are both in hundredths. So the variable is a monetary amount, and "Times" in its name suggests a count of recharges. That misreading is easy to make here, because the neighbouring fields are also called `currentTimesText` and `vipRechargeTimesText`.

I'm renaming the local to `rechargedAmount` and updating every use in the three branches. I'm leaving the expressions, the 0.01 scaling and the message ids exactly as they are. I'm not renaming `currentTimesText`, `currentTimesValue` or `vipRechargeTimesText`, even though they carry the same misleading word. They aren't declared in this method and are probably fields read by other code; `currentTimesText`, for example, is assigned to `vipInfo.text` right below. Renaming them would spread the change beyond this method, and that needs a separate look at their other uses. The local variable is fully contained in this block, so renaming it carries no risk outside it.

This is a pure rename, so the arithmetic and the branch selection stay as they are. Every occurrence has to change, or the method won't compile. That makes a missed use obvious rather than silent. The comments mention "hundredths" and "whole units" but never the old name, so they still read correctly.

A test should pin down that behaviour is identical across all three branches. For a user at or above the maximum level, it should check the "amount/target" text scaled by 0.01, the progress ratio, and the fixed 150072 message. For vip 0 or below, it should check that the target is level 1 and that the remaining amount passed to 140882 is `(level-1 vipExp - total_recharge) * 0.01`, with level argument 1. For an intermediate level, it should check that the target and the remaining amount use level `vip + 1`. Fixed values for total_recharge and vipExp should give the same strings and ratios as before.